The asset item screen carries its own copy of the plumbing that every master entry screen in Accounts repeats: the title banner, the label-and-field row layout, the New/Save/Find/Close button strip, the clear-fields loop, and the try/catch blocks around save and search with their message boxes. The credit card, ledger details and cost centre screens hold near-identical copies, so a fix or wording change has to be made in each one and the copies drift. I want the asset item screen to keep its current look and behaviour while sharing that common entry-screen behaviour with the other masters.

Today frmAssetCreation derives from WinFormMaster and does everything itself. NewDetails resets boMain and walks the top-level Controls, blanking anything that is a TextBox. SaveDetails copies the eleven fields into boMain with the BLCommon.Unbox helpers, calls blMain.SaveDetails, and then shows "Asset item saved" and calls NewDetails, or shows BLMaster.objErr's message and name, with any exception reported under a "Save" caption. SearchDetails opens frmSearchPopup on blMain.SearchDetails() and calls FindDetails when a number comes back, with its own "Search" error box. InitializeComponent builds a docked Calibri title label reading "ASSET ITEMS", places rows through a private AddField that steps an intRow counter by 34 pixels, and builds a bottom FlowLayoutPanel of four buttons from a tuple array.

None of this is specific to asset items except the field list, the BO mapping, the saved-message text and the search source. The credit card, ledger details and cost centre forms repeat the same shape, so I am moving all of them onto a shared base, frmMasterEntry, and this form is one of the set. The alternative the code hints at is to keep the per-form AddField helper and just delete the try/catch duplication, but that still leaves the title and button strip copied in every form; pulling the whole skeleton into one base is the only way the copies stop drifting.

On the new base this form supplies only what differs. SavedMessage returns "Asset item saved". SaveMaster does the field-to-boMain mapping and returns blMain.SaveDetails(boMain), with no message boxes and no try/catch, leaving the success message, the reset via NewDetails, the objErr message and exception reporting to the base. SearchTable returns blMain.SearchDetails(), which is why System.Data comes into the usings. NewDetails keeps resetting boMain and focusing txtItemName but calls ClearTextFields instead of its own loop. InitializeComponent calls AddTitle("ASSET ITEMS", 420), the inherited AddField for each row, and AddButtons. intRow and the local AddField go away. FindDetails stays as it is.

Edge cases. SaveMaster can throw from the Unbox conversions; the base's save wrapper must still catch that and show it as before, so I need to confirm it does. The ledger details form used to call SavedDetails() rather than showing a fixed message, so the base's success path has to allow for that; I should check how it handles both without changing this form's behaviour. Whether ClearTextFields reaches the same controls as the old TextBox-only loop over Controls also needs a look, since the fields here are TextControl instances. The client height goes from 460 to 480, probably because the shared title and row spacing take a little more room than the hand-built ones; I should check that the last row, "Declining Value", is not hidden behind the button strip.

Beyond this file, the base class itself has to exist with AddTitle, AddField, AddButtons, ClearTextFields, the abstract or virtual SavedMessage, SaveMaster and SearchTable, and the save/search wrappers that replace the removed code. The sibling forms move over the same way, and any caller that invoked SaveDetails or SearchDetails on these forms probably still works through the base's public overrides, but that is worth confirming.

A test should pin down that saving valid input shows "Asset item saved" and clears the form, that a rejected save shows BLMaster.objErr's message under its name, that an unparsable field produces an error box rather than an unhandled exception, that Find opens the popup and loads the chosen item through FindDetails, and that the form still shows the "ASSET ITEMS" title, all eleven field rows and the New, Save, Find and Close buttons.